The Excel SMS page keeps whatever file the user posts, whatever its type, and the send call builds its file path from an extension string that comes from the browser. When no usable workbook exists, it also returns an empty result that looks like success. Only .xls or .xlsx workbooks should be accepted, and a clear "Choose an Excel file (.xls or .xlsx)" message should appear otherwise.

Right now Page_Load saves Request.Files[0] into TempPhotos as XS_ plus the session id plus the posted file's extension, with no check on what the file is. SendSMSFromExcel then takes the fileExtension argument from the page's script and concatenates it straight into the MapPath string. If File.Exists fails, errMsg stays empty, so the caller can't tell that nothing was sent. I'll add a shared General.IsExcelFile helper, because the marks SMS upload needs the same rule. It takes the extension with Path.GetExtension, handles null, lowercases it, and accepts only .xls or .xlsx. Page_Load saves the file only when the helper passes. In SendSMSFromExcel I'll reduce the argument with Path.GetExtension, so only an extension part can end up in the path. I'll also fill in the error text in the else branch rather than adding a second type check there, since a rejected upload simply never becomes a file.

Whether the Jet 4.0 connection string can actually open .xlsx still needs a look. Tests should show that a .txt upload is not saved, that ".XLS" is accepted regardless of case, that a normal ".xls" still sends, and that a missing file returns the message.